When sending a tracking update to the IoT hub fails, for example because the network drops or the hub rejects the message, the exception goes unhandled. Sending then stalls and may never resume. A failed send should be logged, and the app should stay able to send later updates.

Right now the send path serializes lastTrackingUpdateModel to JSON, wraps it in a Microsoft.Azure.Devices.Client.Message and awaits deviceClient.SendEventAsync. After that it clears the model, resets isSendIotCalled to false and calls SendToIOT again to drain anything newer. If SendEventAsync throws, none of that follows. isSendIotCalled stays true, which probably blocks every later call, and the exception escapes an async path where nothing catches it.

I'll wrap only the SendEventAsync call in a try/catch. The handler logs the exception message through Logger.DebugLog, resets isSendIotCalled to false and returns. It deliberately leaves lastTrackingUpdateModel untouched, so the unsent update is kept and the next trigger probably retries it. It also skips the recursive SendToIOT call, so a hub that stays down doesn't become a tight retry loop. lastDateTimeForCommentry has already been updated before the send, which probably delays the next attempt. A test should make SendEventAsync throw and check three things: the flag is false afterwards, the model is kept, and a later call does send.